When the NAS folder cannot be reached, the photo import fails. The importer shows its warning, but afterwards the import menu entry and the detection button stay disabled until restart. A failed import should report the problem once and leave the import available to start again.

The click handler disables frm1_menuNAS_Importieren and frm1_btnNAS_Erkennung while the import runs on the UI thread. It then calls int.Parse on the importer's return value before the controls are re-enabled. When the NAS folder is missing, the importer probably returns the error text it has already shown instead of a count. The parse then throws, the re-enable step is skipped, and the menu stays dead. Wrapping everything in try/catch would hide other failures and could show a second dialog. I would rather treat a non-numeric result as an expected outcome: int.TryParse, and reopen the photo folder only when the count is greater than zero. The stale comment about skipped re-enabling goes too.

The test points Global.strNasOrdner at a folder that does not exist. It answers the confirmation and the error dialog, and asserts that exactly the captions "Sicherheitsabfrage" and "Fehler beim Foto-Import" appear, so no extra error dialog. It also asserts that the import menu is enabled again.